In this dialog, the OK, Cancel and Help buttons along the bottom edge are too short. At 20 pixels tall, the caption text with its mnemonic underline looks cramped or partly clipped, especially with larger system fonts. All three buttons should be tall enough to show their labels cleanly and still look like a matching row. Their positions and widths should not change.

The designer code sizes button_Ok, button_Cancel and button_Help each at 62 by 20. All three sit at y = 168, at x positions 24, 88 and 152. Twenty pixels is below the usual Windows Forms button height. The captions "&OK", "&Cancel" and "&Help" draw an underlined access key, so at that height the text and focus rectangle have little room and probably clip. I'll raise the height to 24 on all three and keep the width at 62 and the locations unchanged, so spacing and tab order (3, 4, 6) stay as they are.

Docking or AutoSize could in principle do this, but that would reflow the layout the designer has fixed. A plain height change is the smallest edit and keeps the buttons matching. The buttons grow downward from y = 168 to 192. I still need to check that the form's ClientSize leaves room below 192, and that no other control lies beneath them. If either is a problem, the form height needs a bump too. A visual check at normal and high DPI should confirm that all three buttons are the same height, show their labels and access-key underlines fully, and are not cut off by the form edge.